On the account types screen, pressing "Open" with no account type picked lets the failure escape the command instead of being reported, so it can break the app rather than just showing an error. It should be reported like other guarded failures, and the screen should stay.

Today StartApplicationCommand is an MvxCommand<object> wrapping an async lambda. That makes the run effectively fire-and-forget: when StartApplicationExecute throws, for example because no account type is selected, nothing awaits it and nothing catches it, so the exception escapes. The base view model already has CiCatchAsync, which runs a step under ExceptionGuard.Guard, but command construction never routes through it. Adding try/catch at each call site would duplicate the guard. Instead I'll add a protected helper on the base that builds an MvxAsyncCommand<object> whose execution passes through CiCatchAsync. This reports failures through the same guard and keeps the parameter as object, so the view model's `s as string` still works.

Because the result is an async command, tests can await it by casting to IMvxAsyncCommand<object> and calling ExecuteAsync(null). A test should reach the demo account types from the welcome screen. It should execute StartApplicationCommand with a null parameter, assert that nothing throws, and check that the current view is still the same AccountTypesViewModel.